The date range on this sales report does not behave as it should. Changing the range selector does not reliably update the report's dates. The printed filter summary also does not show the chosen dates in the project's expected format. The range selector should update the dates on every change, and the summary should describe them correctly.

Right now the filter-description builder appends a date clause unless cboDateRange shows GetText(11352), which is probably the "all dates" entry. It formats the dates through DevDateEdit.FormatBetweenDate. That helper is probably not the variant whose output the GetText(73846) template expects. I'll call FormatBetweenDate3 instead. I still need to check that it takes dtStart and dtEnd in the same order and returns the wording the report header wants. The combo's SelectedIndexChanged is wired to cboDateRange_SelectedIndexChanged. The handler that sets the start and end dates in this form is probably dteDate_SelectedIndexChanged, so the subscription should point there. I could rename the method to match the old subscription instead. But other code, such as the designer file, may already refer to dteDate_SelectedIndexChanged, so changing the subscription is the smaller edit.

The existing comment has to stay true. The handler is attached before the first selection, so it runs for that selection too, and any refresh it starts is skipped until the form has loaded. Elsewhere, chkMonth gains a CheckedChanged hookup to RefreshTheData. A test should check three things. Choosing each range after load should update the date editors and refresh the data. The "all dates" entry should add no date clause to the filter text. Every other entry should print the start and end dates in the expected format.